For a Klingelnberg spiral bevel mesh, the allowable scuffing temperature is wrong when the oil scuffs in an FZG load stage below 7. Today the rating uses stage 12's test torque of 534.5 N m in that case. Stages 1 to 11 should each give their DIN 51354-2 test torque, so that oils which scuff early are rated correctly.

The test-torque property switches on the oil's failure load stage, JCDG. It maps only stages 7 to 11 to their DIN 51354-2 torques. Every other value falls through to 534.5, which is stage 12's torque. A value above 11 landing there is fair, but for stages 1 to 6 it is wrong. An oil that scuffs at stage 6 is credited with 534.5 N m instead of 135.3, so theta_S int comes out far too high and the mesh looks safer than it is. The fix is to add cases for stages 1 to 6 with their torques and keep 534.5 as the default for stage 12 and anything else. I'm not clamping low values up to 7, because that would still overrate weak oils. The comment on the switch needs updating to match.

The new test builds a Klingelnberg set and gives its oil stage 6. It reads the mesh rating and checks GOGT against the KN 3030 formula using 135.3. The test reuses the rating's own SUV and BNGT, so it pins down only the torque lookup. The default oil's nu_40 is 100, which makes the viscosity term equal 1.